The mailbox-to-IMAP migration code does not line up with the main window's state. It refers to connection settings, a migration-mode value, a log folder path and a view-log switch under names that probably do not match what the window holds, so the project likely does not build. Where it does resolve, it would not use the destination server, port and account the user entered. Migration should connect and log in with those entered destination details and write its logs in the chosen log folder. The "some items could not be migrated" notice should appear only when an item actually failed.

This code runs the migration into IMAP in three places. One is an SSL connection and login on the `imap` object. One is the Aspose `ImapClient` path taken when the mode equals `IMAPServerMode.CLI_MODE_AUTO`. The third is the MailBee path, which connects, logs in and can turn on a debug log file. After the run, a summary dialog appears and the main log is opened. Throughout, the code reads `imapHostName`, `imapPortNo`, `imapUserName`, `imapPassword`, `imapMode`, `logFilePath` and `ViewLogFile`. The `MainWindow` partial class keeps its state under other names. The destination address is `strDestIMAPAddress`, the port is `intLocalPort`, and the account is `strDestEmailAddress` and `strDestEmailPassword`. The mode is `intMigrationMethod`, the log folder is `strLogFolderPath`, and error tracking uses `blnErrorOccurred`. The old names probably do not resolve at all, so I expect compile errors. I still need to check that none of them survives as a field somewhere else with a stale value.

I will rename at the point of use rather than add aliases or properties under the old names. Aliases would leave two names for one value, and the rest of the window already uses the `str`/`int`/`bln` names. The job is to point every connect and login call at the same four destination values. That covers `imap.Port`/`imap.Connect`/`imap.Login`, the `ImapClient` constructor, and `mailBeeClient.Connect`/`Login`. This way the three paths cannot drift apart.

The mode check appears twice: once to pick the client and once in the cleanup that disposes the Aspose client or disconnects MailBee. Both must read `intMigrationMethod`. If only one changed, the wrong client could be released, or `imapClient.Dispose()` could run on a null. The nearby comments name the mode variable, so I will update their wording too. `CLI_MODE_AUTO` is 0. I should confirm that `intMigrationMethod` uses the same numbering, so that 0 still means the Aspose path.

The view-log notice is the most important change in meaning. The constant behind it, `MSG_WANT_TOVIEWDETAILEDLOGINFO`, says some items could not be migrated. `ReadFolderStructure` sets `blnErrorOccurred` when a message fails and carries on with the rest. So the notice should depend on that flag, not on a separate view switch. The main log path, `strLogFolderPath + "\\" + LOG_FILE_NAME`, and the MailBee debug log `Imapclient.log` will both come from the same log folder. Its 5 * 1024 * 1024 byte cap stays as it is.

This file also has a `using MailBee.Mime;` that it probably no longer needs. The sibling file drops its copy as well. Now that MimeKit is used for parsing, a leftover MailBee MIME namespace could cause ambiguous type names, so I will remove it here. I will keep `MailBee.ImapMail` and `MailBee`, because `mailBeeClient` still needs them. I am not touching the existing flow around a failed MailBee connect or login. That flow is unrelated to the naming fix.

For tests, I want to check several things. Each of the three connection paths should receive exactly the host, port, user and password entered as the destination. The mode value should select the same client both at creation and at cleanup. The "could not be migrated" message should appear when at least one message fails and not after a clean run. Finally, the main log and the IMAP debug log should both land under the configured log folder.